The RTA demat rejection letter printer and its sibling letter printers (restat, destat, remat setup/rejection) share the same page state: page length, line-on-page counter, running row total, output buffer and the footer column width. Each printer refers to that state under different, partly unreadable or misleading names. For example, a "page serial number" name actually holds a running row count. That makes the paging logic hard to follow and risky to change. All these printers should use one consistent, descriptive set of names, and the printed output must stay exactly the same.

The rejection letter printer, GenFormatted_RTADematRejLet, sets up its page state at the start. The page length is set to 66, the running row counter is zeroed, and the line counter is set to the sentinel 70 when m_nCopyNoIndex is -1. It then adds each registrar's group count to the running total and calls Print_RTADematRejLetSC for that group of rows, and at the end calls JumpPage(0, 0) only if m_intCopiesPrinted is at most 2 and the line counter is between 0 and 69. Print_RTADematRejLetSC starts a new page when two more lines would pass the page length or when no DRF number has been seen yet. It changes the sentinel 70 back to 0 before the first header, writes two lines per row, checks that eleven footer lines still fit, and then appends the footer. That footer begins with an underscore rule whose width comes from a shared column position plus 13 plus 15.

The logic works. The problem is the naming. In this file the state is called m_intPageSlNo, m_intMaxLine, m_intLineNo, m_strbBuffPrinter and m_Line_18. The sibling printers use opaque hash-like identifiers for the same roles. m_intPageSlNo is the worst case: the comment says it is a running total of request rows, not a page serial number. m_Line_18 gives no hint that it is the width used for the footer rule. Anyone reading two of these printers side by side has to work out by hand which field is which.

I will settle on one vocabulary and use it in every printer: intLengthPerPage for the page length, m_intLinesOnPage for the line counter, lNCounter for the running row total, m_objStringBuilder for the output buffer, and intPageNoPosition for the column position used in the underscore rule. I am choosing a pure rename over putting the paging into a shared helper, even though the repeated "if line counter + n > page length" checks invite one. Each printer differs slightly in its thresholds and in when it jumps a page, so merging them would change behaviour. This task is only about readability. In this file I am leaving m_nCopyNoIndex and m_intCopiesPrinted as they are. The other printers use their own names for their equivalent checks, and I do not want to merge concepts I have not confirmed are the same.

The edge cases are about keeping behaviour identical. The sentinel 70 has to keep its meaning under the new name: it is set only when m_nCopyNoIndex is -1, reset to 0 only when it is exactly 70 and m_nCopyNoIndex is -1, and it blocks the final JumpPage while it is still 70. The checks keep their exact form: `m_intLinesOnPage + 2 > intLengthPerPage`, `+ 11 >`, and the non-short-circuit `&`. The footer rule keeps the same width expression, with only the name of the shared position changing.

Where these fields are declared probably needs the same rename, in whatever shared base the printers inherit from. Every other reader of the old names also needs a look, JumpPage and the header routines in particular, because they almost certainly read and write the line counter and the buffer. The other letter printers get the same names in the same change so the whole family compiles against one set of fields.

A test should capture the generated text of a rejection letter before and after, and require it to be byte-identical. The inputs should include a letter long enough to cross the 66-line boundary, a case where the footer's eleven-line check forces a break, and a run where m_nCopyNoIndex is -1, so that the sentinel path and the final page jump are both exercised. It should also confirm that the running row total equals the sum of the registrar group sizes.